The ISD credit memo wrapper interfaces (ISDCreditMemo, ISDCreditMemoLines, ISDCreditMemoLine, ISDCreditMemoParamsCollection, ISDCreditMemoParams) carry the wrong Guid values. ISDCreditMemoLines and ISDCreditMemoLine even share one, so the runtime cannot tell them apart. As a result, casting a credit memo object, or one of its lines or parameters, to these interface types does not reliably succeed. Each of these types needs the identifier that a cast actually asks the COM object for. Callers must be able to work with credit memos through these names the same way as with invoices.

Each of these types is a ComImport alias: an empty interface that derives from the real IISDCreditMemo* interface and points at its Class through CoClassAttribute. When managed code casts an object to one of these aliases, the runtime calls QueryInterface with the alias's own Guid. Right now those Guids are not the IIDs of the underlying interfaces. The old alias comments elsewhere suggest they were copied from the Class types, so they are probably CLSIDs or unrelated values. ISDCreditMemoLines and ISDCreditMemoLine both use 12bd4145-7ceb-4a4a-84b1-81c251a52c78, which is wrong for at least one of them.

The code itself suggests a fix: make each alias Guid identical to its Class, as the old "must stay identical" comment on the PMC aliases said. I'm not doing that. A CLSID is not an interface the object answers to in QueryInterface, so the cast would still fail. CoClassAttribute already covers "new" by naming the Class type, and the Class keeps its own Guid. So I'm giving each alias the IID of the IISDCreditMemo* interface it extends. I need to check every value against the Guid declared on IISDCreditMemo, IISDCreditMemoLines, IISDCreditMemoLine, IISDCreditMemoParamsCollection and IISDCreditMemoParams. A copy-paste slip here repeats the very bug I'm fixing.

The same pattern needs fixing in the ISDInvoice family, ISDDocument, the three ISD service aliases, and the PMC/PMS aliases, where the comments should describe the IID rule instead of the old one. A test should create each Class, cast it to its alias, and check that the cast succeeds. It should also assert that each alias's GUID equals that of the interface it extends, and that no two aliases share a GUID.